Weapon scripts check collision tags by reaching into ObroVan, so every projectile, grenade and melee weapon depends on that class just to tell a boss body part from a wall. The tag names should live in a neutral shared place that weapons can use without coupling to ObroVan.

Right now BananaWeaponScript's OnCollisionEnter compares collision.gameObject.tag against ObroVan.TAG_BODY_PART and ObroVan.TAG_WALL. If the tag is a body part it ignores hits below collisionBossVelocitySqr and otherwise attacks the boss. If it is a wall it applies collisionWallVelocitySqr. The same pattern repeats in the coin, landmine, mini bombs, corn bomb, sticky bomb, dubstep gun, blowfish, grenade, watermelon and caltrops scripts. ObroVan is only where the strings happen to be declared, so it makes a poor home for tags that every weapon needs.

I'm moving these tag strings into a GameConstants holder and pointing every weapon at it. I'm not giving each weapon base class its own copy, because that would just scatter duplicates. The tag values have to stay exactly as they are, or the comparisons silently stop matching. I still need to check whether anything else references the ObroVan fields. A useful test is that a body-part hit above the threshold still reaches AttackBoss, and a wall hit still takes the wall branch.